When a saved project with an AC connection plan is opened, the AC Anschlussplan page does not show the plan. Filling the inverter rows breaks off with a cast error, the page stays locked, and the error log mentions the page. After opening, the page should show one row per inverter with its stored values, such as cable length. Changing a row's fuse step or fuse type should still update the correct inverter row, and the log should stay free of errors from this page.

Every embedded control in an inverter row is named only with the inverter ID. That covers the three phase checkboxes, the cable length box, the cross-section combo, and the fuse step and fuse type combos. GetEmbeddedControl looks controls up by name, so every lookup in a row returns the first phase checkbox. The late-bound call on that checkbox then throws InvalidCast, and row filling stops. I will give each control a kind-specific prefix plus the ID, for example "comboSicherungStufeAbWR" or "comboSicherungArtAbWR", so the names are unique.

The change-handlers in this file depend on the old naming. They get the row number with Replace(Name, "", ""), and VB's Replace with an empty search string returns the name unchanged. That only works while the name is nothing but the ID. With prefixes, CInt would fail. Each handler therefore has to strip exactly the prefix its control is created with, and the two spellings must match exactly. The sub-distribution combo handler elsewhere needs the same adjustment. In the fuse-type handler, I will iterate Galnelio.Typ.bieteAlleSicherungstypen() instead of casting Enum.GetValues. The string comparison and the SCHMELZSICHERUNG fallback stay as they are.

The UV and HV fuse combos also get filled during initialisation, so that schreibeWerteAufGui can select the plan's values in them. The test should save a project with a non-default cable length, read it back, and call reloadMainFrame. It should then check that the row count equals the inverter count, that the cable length text reads "25", and that the captured console log does not mention UserACAnschlussplan.